When I travel away from a level where I've reached a checkpoint and then come back to it, dying doesn't respawn me at that checkpoint. I should respawn at the saved checkpoint, facing the saved direction, the same as if I had never left.

When a level loads, SaveManager reads that scene's saved data. If checkpointIndex isn't -1, it calls GameManager.StorePointsOfEntry with saveData.sceneName. That name is probably the scene recorded when the file was last written, not necessarily the level being loaded. So after a round trip through a TravelShrine, the checkpoint can be registered under another scene's name, and the current level's respawn point is never set. The fix is to key the entry on SceneManager.GetActiveScene().name, which is the level whose sceneData we just looked up. I still need to confirm that this code runs after the new scene is active and not during the transition. The -1 "no checkpoint" check stays as it is.

I'll add a test to pin this down. Save checkpoint 1 facing Left in Level1 and save the player. Travel out with button 0, then back with button 1, and assert that the active scene is Level1. Then deal lethal damage and wait for the respawn. The player should be active, at x = 20 (the checkpoint position), and facing left.